The dragon room page in the CyroZo namespace still reaches into the old shared GlobalConstV helpers. It uses them for the jackpot count-up duration, the room-list polling interval and opening the bank page. It also sends its lobby subscription through NetHelper. Other screens are being moved onto the dragon-specific utility and the common network manager, and this page needs to follow so that it builds against the same shared pieces. Its behaviour should stay the same: the same jackpot tween length, the same polling cadence, the same bank page call and the same unreliable send of the lobby subscription.

Right now the page tweens the major and grand jackpot texts with DOTween.To over GlobalConstV.JUMP_TIME. Update re-arms _nextQueryRoomList using GlobalConstV.TIMER_DURATION, OnEnable first arms it with the same value, and -1 keeps polling off. ClickBtn_Bank calls GlobalConstV.OpenBankPage(false). The lobby word subscription, a CS_SUBS_LOBBY_WORD_7POKER with cmd 104, goes out through NetHelper.SendCommonCommand with false. The sibling room page in Evrolia already uses JumpTime through a static import of DragonNewUtility. The slot root already sends through NetWorkManager.Send. This page is the one still on the old entry points.

I'll point each use at its counterpart: DragonNewUtility.JumpTime, DragonNewUtility.RoomListQueryInterval, DragonNewUtility.OpenBankPage and NetWorkManager.Send. I'll write the DragonNewUtility names out in full instead of adding a using static. This file lives in CyroZo, and fully qualified names keep the origin of each value clear next to the other CyroZo code. The doc comment on Update names the interval, so it has to change to the new name. Both the Update check and the OnEnable initialisation need the same interval value, otherwise the first query and later queries would run on different cadences.

The behaviour to keep covers the false argument on the send and the false argument on the bank page. It also covers the -1 sentinel, which stays untouched. I still need to check that JumpTime and RoomListQueryInterval carry the same numbers the old constants did, and that NetWorkManager.Send treats its flag the way SendCommonCommand did. A test should confirm three things: polling fires once per interval after OnEnable and never while _nextQueryRoomList is -1, the jackpot tweens last JumpTime, and clicking bank opens the bank page.